When I move or resize the main window and then quit from the tray menu's Exit, the new position and size are lost. The next launch opens the window where it was before. Closing the window with its close button does keep the bounds, but only because the app minimises instead of quitting then. The bounds should be saved on every way out, including Exit, so the window comes back exactly as it was left. Closing the window must still just minimise it. Separately, logging should be ready from the very start of the app, writing to a file under the app's own data folder.

Right now the bounds are saved only in OnAppWindowClosing, which is attached to AppWindow.Closing. That handler reads appService.GetWindowBounds, stores the values and calls SetSettings. Then, unless appService.IsExiting is set, it cancels the close and minimises the window. The tray Exit path in the view model sets the exiting flag and calls Window.Close. Window.Close raises only the window's Closed event and never AppWindow.Closing. So on Exit the handler never runs, and the bounds are never written. The comment on OnExit claims the closing handler saves the bounds, which is wrong.

I'll move the save into its own SaveWindowBounds method. OnAppWindowClosing keeps calling it before deciding whether to cancel. I'll also attach StartupWindow.Closed to a lambda that calls SaveWindowBounds, in the same place before Activate. I could instead save the bounds inside OnExit or close through the AppWindow, but bounds and settings handling belong in App. The Closed event also covers any other code path that ends in Window.Close. On an ordinary close while not exiting, Closing cancels, so Closed probably never fires and nothing is written twice. If both ever fire, the second save just writes the same values again. A null result from GetWindowBounds is still skipped. I need to check that GetWindowBounds still returns sensible values when Closed fires, and when the window is minimised at the moment Exit is chosen.

The file's header summary and the OnExit doc comment in the view model both need rewording to describe the real event flow. I'll also initialise ILoggingService right after SetServices, before settings initialisation, with a path under Elravik\IPCameraViewer\logs. That way later startup code can log. A test should move the window, choose Exit, relaunch, and check the bounds are restored. It should also check that the close button still only minimises while still saving the bounds.